The upgrade window's stat display code holds the current engine, booster-count and booster-time records in locals named curInfo, curInfo2 and curInfo3. These names say nothing about which record is which, so in a long method it is easy to read a value from the wrong one, for example a booster field off the engine record. I want these locals, and others like them in neighbouring UI code, to have names that say what they hold. Nothing on screen or in game logic should change. The point is to make the code easy to read and to make this kind of mix-up less likely.

In UpgradeWindow, the method that fills in the upgrade stats looks up the player's car in PlayerData.instance.myInfo.myCarList, keyed by the current car index. It then fetches four data records: curCarInfo from GetCar, curInfo from GetEngine, curInfo2 from GetBoosterCnt and curInfo3 from GetBoosterTime. Each of the three stat sections compares the car's upgrade limit against how far the installed part ID has advanced from the car's base ID. If the limit has been reached, the current value is centred and the second text and the arrow are hidden. If not, the current value moves left and the next-level value from ID + 1 is shown beside it.

The trouble is only the names. curInfo2 and curInfo3 read like successive copies of one thing, but they hold unrelated types, Data_BoosterCnt and Data_BoosterTime. Each local is used twice, once in the at-limit branch and once in the upgradable branch, and that is far from where it is declared. A reader has to scroll back up to check which record a field such as BoosterTime comes from. curCarInfo already follows a clear pattern, so I'll extend it: curEngineInfo, curBoosterCntInfo and curBoosterTimeInfo.

I'm considering two broader options. One is to pull each of the three near-identical branches into a shared helper. The other is to also rename the nextInfo locals. Both would reduce the confusion, but a helper changes structure and risks subtle differences in positions or arrow handling across the three sections. Each nextInfo is declared only inside its own else branch right beside its one use, so it isn't ambiguous. I'll keep this to renaming declarations and their uses, leave everything else as it is, and leave deduplication for later.

This is a pure rename inside one method, so the main risk is a missed use. The compiler catches that, because the old names stop existing. I need every reference updated: the two Speed_Max reads on the engine record, the two BoosterCnt reads, and the two BoosterTime reads formatted with "f1". The new names also must not clash with any field on UpgradeWindow or its Window base class. That still needs a look, though names this specific probably don't clash.

The same cleanup is happening across the UI. ReadyWindow, PackageBuy and PaymentWindow read the background's car lists through carLists instead of carsGroupByClass. PaymentWindow's Init takes type instead of a parameter called GetType, which shadowed the inherited GetType method. PaymentWindow also sets MapSelectWindow.selectedMap instead of tempVal. PackageBuy's oil item local becomes itemOil, and Loading's mission counter becomes progress. This file has no reference to those members, so nothing here depends on them, but the project has to build as a whole, and any other file still using the old member names needs checking.

No new logic needs a test. The useful check is that output is unchanged. For a car at its engine limit and one below it, the engine, booster-count and booster-time texts should show the same values and positions as before, with the arrows toggled the same way, and booster time should still show one decimal place.